The device control summary returned by GetDeviceControlSummary2 silently drops device types that have blocked-access records but no blocked-write records, or the reverse. The chart's device type table shows those same device types for the same filter, so the two views disagree. Both should list the same device types for the same filter.

Both methods read rows from the same procedure and check access_blocked_record_count and write_access_blocked_record_count. The earlier chart-summary method keeps a row when either count is nonzero. GetDeviceControlSummary2 keeps a row only when both counts are nonzero. So a device type with access 3 and write 0 appears in the chart table but is missing from the summary list. The comments next to each check even describe this mismatch. The fix is to make GetDeviceControlSummary2 use the same "either nonzero" test. Going the other way and tightening the chart to "both nonzero" would hide real blocked events. I also rewrite both comments so they say the two lists now agree.

A row with both counts zero still stays excluded in both methods, which is the right behaviour. Callers of GetDeviceControlSummary2 will now get more rows. Anything that assumed both counts are nonzero, such as a ratio, probably needs a look. A test should feed rows (3,0), (0,2), (1,1) and (0,0) to both methods, assert that the first three are kept and the last is dropped, and assert that both methods return the same device types.